Every portal page that writes a system audit entry passes the audit type as the same raw GUID string literal, copied into each call to addSystemAudit, here in the contracts report on both page load and report consultation. The value is opaque, easy to mistype, and would have to be hunted down everywhere if it ever changed. We want each of these calls to refer to the "action" audit type through one shared, named definition. Audit behaviour and logged text must stay exactly as they are.

Right now the contracts report page calls TimeTrackLogic.Logic.Core.addSystemAudit twice. One call is in the first-load branch, after building the ViewPage texts in four languages. The other is where the ConsultReport texts are built with the employee numbers and the date range. Both pass "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type id. The same literal sits in the birthdays, career function, absences, schedules, mailbox and canteen report pages, and probably in more files. Nothing ties these copies together, so a typo in one page would quietly log a wrong type.

I'll use a named member, Oids.oidSystemAuditTypeAction, wherever the literal appears. It has to hold exactly the same GUID string, so stored audit rows keep the same type. I need to check whether Oids already exists with that member or needs adding, and whether pages that use different namespaces reach it without an extra using. I prefer a central constant to a per-page private field or a helper wrapping addSystemAudit. A per-page copy would just repeat the literal. A wrapper would change the call shape on every page, when all that's needed is naming the id.

The other arguments stay as they are: the four log texts, loggedIdUser and "Portal". SaveLog and the rest of the page logic are also unchanged. A good test asserts that Oids.oidSystemAuditTypeAction equals the previous GUID string. A project-wide search afterward should find no remaining copies of the literal outside that definition.